The analytics log records the boot, screen displays and setting changes. It never records the more-games (cross-promo) view opening or closing, and it never records the contact/support button on the options screen being pressed. The wanted result: those three moments land in the analytics log as CROSSPROMO_OPENED, CROSSPROMO_CLOSED and CUSTOMER_SUPPORT_DISPLAYED, the same way the game's other analytics events are wired through prefab game events.

At present the boot's asset loading creates a LorvaTor.Events.GameEvent asset for each entry in SETTING_EVENTS (taking the first element of each pair) and for each TUTORIAL_EVENTS name. Nothing exists for the cross-promo view or the support button, so the analytics manager has nothing it can listen to. The settings already follow a pattern: a table of event name paired with handler name, which the scene setup turns into listeners. I'll add a matching public table for the analytics events: CrossPromoOpenedEvent with LogCrossPromoOpened, CrossPromoClosedEvent with LogCrossPromoClosed, and CustomerSupportEvent with LogCustomerSupportDisplayed. The scene wiring can then iterate it beside the settings, with a "Response" argument. The loading loop concatenates the new table with the settings one before selecting the names, so every name gets an asset.

Other parts need work too. CrossPromoView needs events it raises on enable and disable. OptionScreen needs a real SupportButton child that both calls OnSupportButtonTriggered and raises the support event. The tests should press that button and assert that the analytics log contains the three event names in order: opened, closed, support.